The HR controllers stamp Audit on create and update with inconsistent FillOptions names: some use Put/Post, others Obligatory/Null. The pair should mean the same thing in every controller and say plainly which one is for adding and which for modifying, so readers aren't misled.

The DayRate controller builds value.Audit through CreateModifyDto.CreateFactory. Its Put passes FillOptions.Put and its Post passes FillOptions.Post. Other settings controllers, such as HolidaysMap, HealthInsuranceType, KeepingType and Insurer, pass Obligatory for Put and Null for Post. Both pairs express the same intent, but the names tie it to HTTP verbs or to a nullability idea, and neither says "new record versus edited record". I am moving every caller onto FillOptions.Add and FillOptions.Modify. The other option would be to standardise on one of the existing pairs, and both of those read worse.

For DayRate this is a one-word swap in each action. The audit line stays where it is, ahead of the try. The comments in the other controllers that name the old options need to be updated too. The FillOptions enum itself, and anything that switches on its values, still needs a look: the old members have to map onto Add and Modify without changing what CreateFactory fills in. A test should check that Post fills the created fields and Put fills the modified fields, the same way as before.